The field tests look up scene objects by hand-written queries over Engine.Objects. Some pick "the first component of a type anywhere", which silently grabs the wrong object once a scene holds more than one. The Play base class also has its own child-walking helper. Tests should look objects up by name through the game harness's existing lookups, so the tests and the harness stay in step.

Today the skill test takes the first Skill component found anywhere in Engine.Objects. The camera test does the same with MyCamera. The heart test scans Engine.Objects for objects named "红心" and "红心框". Game already has a name-plus-type lookup, Find<T>, and a recursive Under<T> that collects components on an object and everything below it. Both are private, which is probably why the tests copy the logic. I'll make both public and give Under a short doc comment. Then the tests can call Game.Find<Skill>("技能按钮") and Game.Find<MyCamera>("MyCamera"). For plain named objects they can call Find<Transform>(name).gameObject. Asking for Transform works because every GameObject has one.

One difference matters. Find returns FirstOrDefault, so a missing name gives null and then a NullReferenceException in the test. The old First threw its own exception instead. Either way the test still fails loudly. The skill lookup is now tied to the button name, which the test already clicks, so the two now agree. Play.Under changes behaviour: it used to look only at direct children, and Game.Under also includes the parent and all deeper descendants. I still need to check that every caller of Play.Under expects that. The existing tests should pass unchanged and are what pin this down.